The report object's two access properties, the activity one and the chat one, still check permissions through the old action enums: ActualWorkAction, ActivitiesActions and ClavardageAction. The rest of the data objects now ask the permission manager by feature id and feature permission. These properties should do the same, so that report restrictions follow the same feature catalog as everywhere else.

Today HasActivityAccess requires two HasAccess calls. The first uses ActualWorkAction.AcessToActualWork with ActualWorkActions.Access. The second uses ActivitiesActions.Prestations with ActivitiesActions.Access. The chat property makes a single call on ClavardageAction.TchatSysteme with ClavardageActions.Access. Sibling objects are moving to FeatureIds values paired with a feature action. Left alone, this file would check against ids that no longer mean anything in the feature catalog, and the report restriction passed to the data access layer would drift from what users are actually granted.

I keep the shape of both properties: an AND of two checks for activities, one check for chat. Only the ids and the action values change. The actual-work check becomes FeatureIds.DocumentInActivityFeature and the activities check becomes FeatureIds.ActivitiesCRUDFeature. Chat becomes FeatureIds.ChatCRUDFeature. For the action I use FeaturePermission.ACCESSIBLE, from OBVATO.Classes, which needs a new using. I pick it over BTFeaturePermission.Actions.Read, which sibling files use, because these properties ask whether the feature is reachable at all, not whether it can be read. I should check that ACCESSIBLE maps to a value the permission manager understands. A test should grant and deny each feature separately and confirm the AND: activity access is false when either feature is missing.